The current-icon spawning code in the wire component uses the flags upLeftWire and upRightWire to mean a horizontal wire running left or right. The names suggest a diagonal wire going up, which is misleading. The code's own comment says only straight wires are handled and that a downward wire counts as horizontal. Please rename these flags so they say what they mean: left versus right along a horizontal wire. The icons should spawn, move and stop exactly as they do now.

The spawning routine works out the wire's orientation with a few booleans. When the start point's y is below the end point's y it is an up wire. Otherwise it is treated as horizontal, and comparing x positions picks one of two flags. If the start is further right than the end, upLeftWire is set, and otherwise upRightWire. Nothing "up" is involved in either branch, since both live under the horizontal case. The while loop then advances startPosition by adjustedSpacing, negated for left and positive for right. It sends "LEFT" or "RIGHT" to each pooled "CurrentIcon". So the "up" prefix is just a wrong name, and a reader could think diagonal wires are supported when they are not.

I'm going with a plain rename to leftWire and rightWire. I considered folding sideWire and the two flags into one direction value or enum. That would be tidier, but it touches the loop condition and the branch structure, and the goal here is clarity with no change in behaviour. The names sit inside one method, so the rename covers the declarations, the x-comparison assignments, the three-way while condition and the two else-if branches. I should still search the rest of the project to confirm nothing else uses these names, though as locals they probably can't be seen elsewhere.

The edge cases stay as they are. Equal x falls to the right branch, and a downward wire is still handled as horizontal. A test should show that a leftward wire still gets "LEFT" icons stepping by minus adjustedSpacing, and a rightward wire gets "RIGHT" icons, each with the same count and end points as before.